When the server sends a ChoosePet request, the player opens a pet's detail dialog from the bag. At that point the swap ("调换") button should appear, so the player can pick that pet and send the choice back. Today this path fails instead of offering the swap.

In mode 1 (showForWhat == 1), DlgPetDetail decides whether to show btnChangePet by casting cbParam to PetData and comparing its guid with curPet.guid. That only works when the caller passes the pet being replaced. For the server's ChoosePet flow, cbParam is the request's JSON, not a PetData. The `as` cast gives null, so reading `.guid` throws, and the button never shows. The fix is to do the guid comparison only when cbParam really is a PetData. Otherwise any living pet is choosable. I prefer this to always passing a PetData, because a server-driven choice has no "current" pet to exclude. The Alive() check still applies in both cases. I'll also update the comment, since it says mode 1 needs a PetData.

A test should drive a ChoosePet with a todo value and tap a card in DlgPetsInBag. It should check that the detail shows the name and an enabled "调换" button. After clicking it, the ChoosePet packet sent back should carry that pet and the same todo.